In LogPurchase, the local that holds the per-product parameter prefix ("&pr" plus the product index) has an unclear name, sscw. It says nothing about its role, and anyone reading how the purchase hit is built has to work it out. Give it a descriptive name so the analytics payload code is easier to follow. The query string that gets sent must not change.

LogPurchase builds a measurement query string. It stores "&pr" + productIndex in a local named sscw, then prepends it to "id=", "nm=", "pr=" and "qt=" to produce the product SKU, name, price and quantity fields. Those fields sit alongside the purchase action, the optional currency code, and the transaction affiliation, ID and revenue. The name sscw is unclear, and the reader has to trace the concatenation to learn that it is the product parameter prefix. I'm renaming it productPrefix, which matches the existing "// Product" comments. It also follows the same tidy-up of meaningless locals elsewhere: s becomes log, a becomes platform and folder, and notCnt/is_not become includeCount/include.

This is only a rename. The variable is local to the method, so no callers or signatures are affected. I'll realign the trailing comments after the longer name. I'm deliberately not touching the noted assumption that price serves as both product price and transaction revenue, or that productId is never sent. A useful check is that the generated URL for a fixed set of inputs, with and without cu, is byte-for-byte identical to what the code produces now.